When a chest window that has shown a chest with more helmets is reused for a chest with fewer, the old helmet views stay on screen. After opening a five-helmet chest, a three-helmet tutorial chest still shows five. The row should show exactly as many helmets as the current chest holds.

HelmetsRow keeps a list, _helmetViews. When the new chest has fewer helmets than the list holds, the trimming loop runs while index is below _helmetViews.Count and removes the last entry each time. It only takes the reference out of the list. The GameObject stays a child of _content, so stale HelmetView objects pile up under the row and remain visible. The fix is to destroy the last view's gameObject before removing it. I prefer that to hiding the extras with SetActive(false), because hiding would leave orphaned objects and probably confuse later reuse. Since nothing else tracks these views, removing them from the list without destroying them would leak them.

The test extends the existing chest flow. It picks up a Tutorial chest after a Common one, clicks the slot, and waits some frames, since Destroy runs at the end of the frame. It then counts the HelmetView components under _content, with inactive ones included, and expects 3. Counting through the hierarchy instead of the list is what catches leftover objects.